The host prefab builder hard-codes ad configuration, pushing a Unity Ads game id and AdMob test unit ids into the ad components through Set calls. Ad components should need no ids from the host, so registering them is just adding the component.

Right now UnityAd carries serialized gameId, placementId (default "rewardedVideo") and testMode fields. In Awake it calls Advertisement.Initialize with them. ShowRewarded checks Advertisement.IsReady and shows a localized "ad_error" toast when it fails. The host fills gameId with "1000000" and gives AdmobController two test unit ids. This ties the ad setup to strings set in the prefab builder.

I'll remove the fields and the Initialize call from UnityAd. Initialization probably happens at project level instead, and I need to confirm that before I rely on it. I'll pass "rewardedVideo" directly, which matches the old default, so placement behaviour stays the same. The IsReady guard goes away with placementId. That means an ad that isn't ready must be handled in the resultCallback, and I have to check that its failure branch still tells the user and never grants the reward. AdmobController has to drop its androidBanner and androidInterstitial fields to match the host. A test should confirm that Awake runs without any configured ids and that the reward fires only on a finished result.